Several test files each keep their own private copies of the same small lookup helpers (reading a named UI text, checking whether a named object is present). Some tests also change the game in ways players cannot, such as setting a slider's value directly. These tests should share one copy of these helpers and drive the game the way a player does.

In this test class, Text and Shown are private static helpers right after the helper that reads level times from Levels.json. Text returns the text of the named UI Text. Shown checks that a Transform with that name is found. Another test class has the same pair, and the shared base class that holds Launch and Click is the natural home for them. Moving them there as protected static helpers lets every class call them unchanged. The base copy has to name UnityEngine.UI.Text in full, since it may not import that namespace. Once both classes lose their private copies, all callers resolve to the base helpers.

The settings test sets FXSlider by assigning Find<Slider>("FXSlider").value directly, while the music slider just above it goes through Program.Execute("slide ..."). I'll use the same slide command for FX so the path matches what a user does, and the existing checks that the sample plays at volume 0.5 then test real input. I'll also cut a world-map comment down to the part the test still checks.